The tax calculation routines in this client class are hard to read and review. Locals carry names like `num`, `num2`, `flag`, `d`, `array` and `tSingleGroup`, so each reader has to work out again that one value is the EI earnings threshold, another the Quebec test, another an exchange rate or a particular slip row. One comment even refers to `flag` by name. Please give these locals names that say what they hold, and keep the comments in step, so the T2204, foreign income, T3, RC268/RC269, T5013 and T1223 logic reads directly. No computed amount may change.

The T2204 routine starts with a local `num` set to 2000m and compares slip earnings against it, subtracts it to get line 15, and subtracts it again in both branches of the post-bankruptcy line 21 calculation. Next to it, `num2` holds the overpayment that goes to line 14 and, when greater than one dollar, to T1 line 320. `flag` records whether `T1Info.B[11] == 6`, the Quebec case, and it decides both the rate and maximum used and whether a filled Schedule10 replaces the calculation. A comment above it says "Flag marks the Quebec case", so the comment leans on the poor name instead of the name explaining itself. I'll call these `eiEarningsThreshold`, `overpayment` and `isQuebec`, and reword that comment so it refers to `isQuebec`.

The helper routines follow the same pattern. The foreign table loop holds each row in `tSingleGroup` and the scaled rate in `d`, and a zero rate becomes one. The T3 loop uses `num` for the same sort of rate, held as a double, and the spouse loop uses `tSingleGroup2` and `num2`. The pension adjustment builds an `array` of RC268 line numbers, tracks the smallest positive amount in `num` starting from `RC268PurchaseLimit`, and uses `d` for eligible months in the proration of the CPP maximum and basic exemption. The T5013 and T1223 loops each call their row `tSingleGroup`, and the T1223 loop sums linked T4 amounts into `d`. I'll rename these to `foreignRow`, `exchangeRate`, `t3`, `spouseT3`, `rc268Lines`, `smallestAmount`, `eligibleMonths`, `t5013`, `t1223` and `linkedT4Total`. These names match the slip or form the row comes from, and they fit the renames going into the neighbouring calculations in this namespace, such as `t2042`, `t4rif` and the `exchangeRate` used in the T5008 loop.

I'm doing plain local renames rather than pulling the threshold or the rate-decoding step into a shared constant or helper. The existing comments already describe the behaviour well, and the goal here is readability with no chance of a behaviour change. Merging the threshold with `TaxConstants`, or folding the zero-means-one rule into one function, would touch more call sites and mix the decimal and double versions. That belongs in a separate change.

Scoping needs one check. In the T3 method, both the taxpayer loop and the spouse loop will declare a local named `exchangeRate`. The first loop's body has closed before the spouse block opens, so the two are sibling scopes, not nested ones, and C# accepts that, just as it already accepts the reused `i`. The T2204 method uses `isQuebec` both in the main block and in the later bankruptcy block, so every use has to be renamed or the build fails. The compiler will catch any that I miss. The `for` loops keep their index names.

Field indexes, line numbers, loop directions, the double/decimal conversions and the order of the rounding calls all stay exactly as they are. Only identifiers and the one comment change. Public method names and parameters such as `GPClient`, `Box`, `PercentField` and the `RentalIncome`-style outputs stay as they are, so no caller needs to change.

A test should show that results are the same before and after. For T2204 it should cover earnings exactly at 2,000 (line 10 is zero), capped earnings of 2,500 giving 500 on line 15, a Quebec return with and without Schedule10 filled, and an overpayment of exactly one dollar staying off line 320. For the helpers it should cover a zero stored rate being treated as 1, spouse T3 rows taking their percentage from field 0, RC268 with all three lines empty giving zero, and a T1223 copy with linked and unlinked T4 slips.